The presentation layer still sets document state, geospatial checks and answer sources through alias names like ObjectState.Create/Update, GeospatialTypes.None and AnswerSource.Keyboard. These aliases were kept only so Touch Mobile callers would keep compiling. We want to retire those alias members from the enums and have callers use the canonical member names, so each value has one name and behaviour stays the same.

Right now the create path marks the document with ObjectState.Create before handing it to _controller.Update. The edit path uses ObjectState.Update. IsGeoSpatial compares against GeospatialTypes.None, and ConvertParamsToQuestion stamps new questions with AnswerSource.Keyboard. In the enum definitions each of these is an alias for a canonical member: Create = Creating, Update = Editing, None = NotGeospatial, Keyboard = SetByUser. The enum comments say these names exist for the Touch Mobile (017) callers. Because they are aliases, swapping each one for its canonical name leaves the underlying value unchanged. The controller sees the same ModifyState, IsGeoSpatial returns the same result, and questions carry the same answer source.

I'm removing the aliases outright rather than marking them obsolete, so every remaining use becomes a compile error and none linger. That means every reference across the solution has to move at once. Other enums in the same alias block are being trimmed alongside these, such as the Creates/Updates pair, and their callers will probably need the same update. Any file still using the old names needs a look. A test should pin down that a created document reaches the controller with ModifyState equal to Creating, an edited one with Editing, and that IsGeoSpatial is false only for NotGeospatial.